The "IncChargeableUnderBus" figure in the generated return JSON is overstated. It currently includes the presumptive income amounts that are already reported separately as "TotalPersumptiveInc". Business chargeable income should count only the business figure and the group amount, so the return totals are not double-counted.

Right now g["IncChargeableUnderBus"] adds together FIG_2, FIG_3, FIG_4 and grp from j.Fields. Yet just above, g["TotalPersumptiveInc"] is already set to FIG_3 plus FIG_4. Those two presumptive components therefore end up in the business chargeable figure as well. Anything downstream that sums the heads of income probably counts them twice. The fix is to drop FIG_3 and FIG_4 from the business sum and leave it as FIG_2 plus grp. I keep the existing Conversion.Val(Operators.ConcatenateObject(..., "")) pattern, which turns a null or empty field into zero.

TotalPersumptiveInc and mdMain.GLSalary stay exactly as they are. The later block guarded by a GlYear of 2019 or later still needs a look, in case it recomputes or reads these fields. A test should use nonzero FIG_2, FIG_3, FIG_4 and grp. It should check that IncChargeableUnderBus equals FIG_2 plus grp, and that TotalPersumptiveInc still equals FIG_3 plus FIG_4.